In SceneMain, the background-loading path shows and hides the loading indicator with a bare magic number 2. Readers cannot tell which indicator style that means, and the calls break silently if the numbering changes. The calls should name the intended loading type explicitly.

When a background image changes, SceneMain calls Module.GetInstance().ShowNowLoading(2) before loading the file. Once the texture arrives and ChangeBackgroundEnd runs, it calls HideNowLoading(2, false). The literal 2 has no meaning at the call site. The Module class appears to have a NowLoadingType enum with a CTLD member that corresponds to this value, so I'll pass Module.NowLoadingType.CTLD in both places. That needs ShowNowLoading and HideNowLoading to accept that enum type, which I still need to confirm. The value has to match exactly, or the hide call won't clear the indicator the show call put up.

The show and hide calls have to stay paired on the same type, so I'm changing both together. I'm leaving Module.SetNowLoadingType(0) as it is for now; it may deserve the same treatment, but I'd want to check what 0 maps to first. Nothing in behaviour should change, so a quick check that the background-change flow still shows and clears the loader is enough.